The shared enumerations behind the platform import panel have been renamed: several category members and one of the "place graphically" states now go by different names. This view model still uses the old names, so it no longer builds. It needs to follow the new vocabulary without changing behaviour. Marker sleeves and tape accessories on harness lines and device lines must keep offering the place-graphically option. Accessories outside the listed categories must stay fixed at "never". The existing data-model value must still be respected when the option is only offered and not forced.

The view model holds two arrays of category types. One starts with Cover, and the other starts with Classification. Probably these are `_harnessGraphicalTypes` and `_allDeviceGraphicalTypes`. Both list Markersleeve and Tape among the categories whose accessories may be drawn on the canvas. In the switch over the selected line, a `HarnessLine`, a `ConnectionLine` (checked against Adjusting) and a function line that is not a Device import each get `TrueForCategory` when the accessory matches, and `FalseAlways` otherwise. The summary on `SetPlaceGraphicallyFlag` says `FalseAlways` and `TrueAlways` overwrite the model's setting. The middle state leaves the model value alone and only sets the view flag.

The category and state enums have been renamed across the codebase, so these references are now dangling. The other call sites use the new vocabulary. For example, the marker check in the data-model action handler now tests `CategoryType.Label` where it used to test a pin-marker group. So the marker sleeve entry here maps to Label and tape maps to WrapTape. The middle state's new name describes what it already does: the user may switch the option, and the model value is kept. I am keeping the mapping one-to-one. I am not redesigning the category lists or folding the states together, because the aim is a pure rename with identical behaviour.

I need to be careful that the new Label member covers marker sleeves specifically and is not a broader or narrower group than before. I still need to look at how `IsAccessoryInCategories` resolves group membership before I rely on it. The doc comment has to name the new state, or it will describe a value that no longer exists. Any other code that switches on the place-graphically state, probably the view that reads the flag, still needs checking for the same rename.

A test should pin down several cases. On a harness line, a Label accessory and a WrapTape accessory must each end up toggleable. A category outside the lists must give `FalseAlways`. A connection line must be toggleable only for Adjusting. A Device-type function line must stay `FalseAlways` whatever the category. The toggleable case must also leave the data model's existing place-graphically value unchanged.